An assembly chart whose start or end date is left open (null) is never found when looking up the chart in effect on a given date. Open-ended charts should be treated as unbounded on that side, consistent with how chart splitting handles them, so lookups return them.

Today FindAssemblyChart runs SingleOrDefault over source with the test chart.DateFrom <= date && chart.DateTo > date. When DateFrom or DateTo is null, the lifted comparison is false, so a chart with an open start or end never matches, and the existing comment even documents this. That is wrong for charts that are meant to run "from the beginning" or "until further notice". SplitCharts already treats open dates as DateTimeServerConstants.MinDate and MaxDate, so I substitute those same values here with the null-coalescing operator. That keeps the half-open, end-exclusive semantics and one convention across both places, rather than adding separate HasValue branches.

The edge cases are a chart open on both sides, which should match any date, and a date exactly equal to DateTo, which still must not match. Another edge case is an open-ended chart overlapping a bounded one. SingleOrDefault will now throw there, where before it silently ignored the open chart, so it is probably worth checking whether callers expect that. Tests should pin down lookups for null DateFrom, null DateTo, both null, and the boundary at DateTo. I will also rewrite the comment.